Asking for a lighter variant of a color currently means combining the tint flag, a step value and the half-step bit by hand. I want named choices for common lighter variants, "one step lighter" and subtle half-step tints, so callers state intent clearly and consistently.

The enum already has a `Tint` flag, step values such as `Shade1` and `Shade2`, and a `ShadeHalfStep` bit (0x0020). That bit lies outside `ShadeStepMask`, so OR-ing it in leaves the step index unchanged. Nothing is wrong with these building blocks. The trouble is that callers who want "a half step lighter" must write `Tint | ShadeHalfStep` themselves, which is easy to get wrong and hard to read at the call site.

I will add `Tint1`, `Subtle1`, `Subtle2` and `Subtle3` as members built from the existing flags. I prefer this to a separate enum or a helper method because the values stay the same type, and they follow automatically if the underlying bits ever change. `Subtle1` has step 0 plus the half bit, so the code that turns these values into shade numbers probably needs a look to confirm it handles a zero step with the half bit set. If the enum is a flags enum, `ToString` may now print the new names, so I also need to check any code that relies on that text. A test should check each new member against its flag combination. It should also check that masking with `ShadeStepMask` gives the expected step and that the tint and half-step bits are set as intended.